This screen keeps acting after it closes. It subscribes to the app context's property-change event and never unsubscribes, so a closed screen still reacts to context changes. When loading fails, the busy indicator stays on after the error is shown. The synch status text is meant to clear once, about fifteen seconds after it is set, but the timer keeps firing every fifteen seconds. Each of these should happen once and stop.

The constructor attaches Context_PropertyChange to App.Context.PropertyChange. Both the BackTap command and the other close path call CloseScreen, but neither detaches the handler. App.Context probably outlives the view model, so the handler keeps the instance alive and keeps running for a screen that is gone. I will unsubscribe right before CloseScreen in both places. It is worth checking whether any other exit path (hardware back, navigation elsewhere) also needs this, since detaching an unattached handler is harmless. In the catch block that shows UnexpectedErrorMsg, IsBusy is never reset, which leaves a spinner stuck. Setting IsBusy = false there fixes it.

ClearStatusTextTimer is built with fifteenSeconds as both due time and period, so ClearSynchStatusText repeats indefinitely. Passing Timeout.Infinite as the period makes it fire once. The existing dispose-and-recreate logic still restarts the countdown on each new status. A test should check three things: the callback runs once per status set, closing the screen stops handler invocations, and a failed load ends with IsBusy false.